The shared ISasControls contract is too wide. It requires every validation, ignore-flag, save and help member, so only full bound controls can satisfy it, and the form's data component cannot. The contract needs to shrink to the few members callers actually reach through it: resetting for new data, the owner name, the search view, saving to a row, and reading the control's text. The checkbox control must still satisfy the smaller contract. It should expose its text and its new-data reset through it, and keep all of its existing public properties for designers and direct callers.

Right now this checkbox-style control ties almost every public member to ISasControls through an Implements clause. That covers AdditionalSelectInfo, the four Ignore flags, IsInvalid, ValidationInformation, Modified, PreviousText, ValidCode, DataTableName, the Overloads Enabled, FieldSaveEdit, both validation message properties, ValidationChange, and OverrideHelpTopic mapped to HelpTopic. OwnerName is also implemented. The parameterless NewData is plain public and is not part of the contract.

The need comes from the data component. SuDataControl is a Component and not a control, and it now declares that it implements ISasControls, with its SearchDataView as an interface member. It has no meaningful Enabled, ValidCode or validation messages. So the interface is being cut down to what callers use through it. Once those members leave the interface, every Implements clause that names them is a compile error. That is why this file has to change along with suCheckGroup and SuRadioButton, and probably every other class that implements ISasControls. I'll still need to look for those.

I'll drop the Implements clauses and keep each property and method exactly as it is. The attributes, backing fields and bodies stay as well, so the designer serialisation and direct calls on the concrete type are unaffected. I considered keeping the wide interface and giving SuDataControl stub implementations. That would leave throwaway members on a component, and anyone holding the interface would be told they can set Enabled or ValidCode on it. The narrower contract is more honest. Parameterless NewData now implements ISasControls.NewData. It already resets through NewData(False, 0), and its comment notes that DefaultChecked is not applied. Callers going through the interface get that reset as the defined behaviour, and I won't change it here. For the text, I'm adding a read-only TextBoxText that returns Me.Text and implements ISasControls.TextBoxText. That lets code that used to cast to a text box read the text through the contract instead.

Callers are the main risk. Any code that holds an ISasControls reference and touches Enabled, ValidCode, IsInvalid, HelpTopic, FieldSaveEdit or the validation members will stop compiling. That is better than a silent change in behaviour. Each such caller needs a look and probably a cast to the concrete type or to another interface. Enabled needs extra care. It is declared Overloads and wraps MyBase.Enabled, so a caller that loses the interface path and falls back to a Control reference will get the base property and not this wrapper. OverrideHelpTopic is another point to check, because it answered to HelpTopic under a different name. Anything that looked up help through the interface must now find it some other way.

Some things stay the same and I'll confirm them. OwnerName keeps its Implements clause, and ValidationChange keeps its four-parameter signature and body. DataSave is the other member the contract now requires. SuRadioButton is gaining an Implements for it, so this control needs a matching DataSave, and I'll check that one exists with a compatible signature.

Tests should check that the control still converts to ISasControls. Calling NewData through the interface should leave it unchecked, with the same result as NewData(False, 0). TextBoxText read through the interface should match Text. The designer-visible properties should keep their defaults and categories. A build of the whole solution is the real check that no leftover interface calls remain.